Prefab builder methods can only return GameObjects. When a load asks for a non-GameObject asset such as a Texture2D, the cast fails. Builder methods should be able to return other Unity assets, so that scenes needing generated textures (for example the cake and spa paint code) can load them.

Right now the lookup loop runs the first builder whose key matches, and a key ending in '*' acts as a prefix. It casts the result straight to GameObject, skips it if null, then names it, marks it as a prefab through EngineLoop.MarkPrefab and caches it in s_Built. A builder that returns a Texture2D makes that cast throw. I want to take the result as a UnityEngine.Object instead and still skip null. If it is a GameObject, the old naming, marking and caching stay as they are. Any other asset goes straight back to the caller.

I will not cache non-GameObject assets in s_Built. A texture is probably painted on and changed by whoever loads it, so each load should get a fresh one. That also means MarkPrefab and the renaming apply only to GameObjects. I should update the attribute comment to say so. A test should load a texture name twice and check that it gets two distinct textures, and that GameObject prefabs are still cached.